The render method of the View All Reports modal is very hard to read and maintain. Every parameter is wrapped in runtime type-check helpers and object casts, delegates carry redundant casts, types are written with full namespace paths, and the loops over categories and reports walk enumerators by hand. Anyone changing the modal's markup has to work through that noise first. I want the method rewritten in plain, idiomatic C# that a reviewer can follow easily. What renders, the handlers each button fires, and which tabs, categories and cards appear must all stay exactly the same.

Right now `BuildRenderTree` works, but it is written in an unusually heavy style. Every component parameter passed to `AppModal` is cast to `object`, even plain string literals like the title, size and body class, and the non-string ones first go through `RuntimeHelpers.TypeCheck<T>`. The two render fragments are cast to `RenderFragment` and then to `MulticastDelegate`. Handlers are built as `new Func<bool, Task>(OnIsOpenChanged)`, `new Func<Task>(CloseAsync)` or `(Action)(() => ...)`. The category and report loops call `GetEnumerator()` inside a `using` and then `while (MoveNext())`. Types such as `RenderTreeBuilder`, `EventCallback` and `LocationChangedEventArgs` are written with their full namespaces.

None of this changes behaviour. The problem is readability: the actual structure of the dialog (scope tabs, category nav, report cards, footer) is buried. I keep this as a hand-written `BuildRenderTree` in C#. Moving it to a `.razor` file would be a larger change and would probably affect how other code refers to the class. The cleanup can be done within this file alone.

The plan is mechanical. I add `using` directives for the Rendering and Routing namespaces so I can write `RenderTreeBuilder` and `LocationChangedEventArgs` directly. I pass values straight to `AddComponentParameter`, which already accepts `object`, so the type checks and casts add nothing. I keep one `(RenderFragment)` cast on each lambda, because a bare lambda has no type to bind to `AddAttribute`. With that cast, the `MulticastDelegate` overload still applies. The handlers become method groups or plain lambdas passed to `EventCallback.Factory.Create<T>`. The manual enumerator loops become `foreach`, which disposes its enumerator just as the `using` did. Sequence numbers, element names, attribute names and markup strings all stay as they are, so diffing in the renderer does not change.

The overload choice needs checking. `EventCallback.Factory.Create` has several overloads: `Action`, `Action<T>`, `Func<Task>`, `Func<T, Task>`. Without the explicit delegate constructors, the compiler has to pick the right one from the method group or lambda shape. `OnIsOpenChanged` takes a `bool`, so it should bind to the `Func<bool, Task>` overload if it returns `Task`. I need to confirm its signature. `CloseAsync` should bind to `Func<Task>`. The scope lambdas have block bodies with no return value, so they bind to `Action`, the same as the old cast.

Closure capture is the subtle part. With the enumerator loops, `group` and `report` were declared inside the `while` body, so each lambda captured its own variable. A C# `foreach` also declares a fresh iteration variable on each pass, so `SelectCategory(group.SubCategory)` and `OpenReportAsync(report)` still bind to the item for their own button. The existing comments say exactly this, and they stay true. `isLocked` stays a local computed per card, so the button's `disabled` attribute and the early return in `OpenReportAsync` still use the same test.

No other file needs to change. A test should render the modal while it is open and check four things. Each category button selects its own category. Each card's Open button opens its own report. A locked report shows the lock icon and a disabled button. The scope buttons switch between OnPrem and ExchangeOnline and are disabled when the matching instance is missing. The test should also check that Close, and the modal's `IsOpenChanged`, still go through `CloseAsync` and `OnIsOpenChanged`.